On the packing screen, the right-hand scan panel takes more width than it needs, which leaves less room for the content to its left. The panel should be about 40 pixels narrower. The order number box, SN box, order info line, box number, box quantity and status message should all still fit inside it, line up on the same right edge and keep a small margin. Separately, the purchase quantity and unpacked quantity columns in the detail grid should show whole numbers, without trailing decimals.

Right now `panel_right` is docked to the right at 440 pixels wide, starting at x 560, so the form is probably 1000 wide. `panel_scan` is docked to the top of it, also at 440. Its children are sized for that width. `txt_orderNo`, `lab_orderInfo` and `txt_SN` start at x 100 and are 320 wide, so they end at 420 with a 20-pixel gap. `lab_boxNo` runs from 100 to 300, and `lab_boxQty` starts at 300 and is 130 wide, ending at 430. `lab_msg` starts at 10 and is 420 wide, also ending at 430. The right edges are already uneven, and the panel is simply wider than the scanning fields need.

Because `panel_right` is docked, what the screen needs is for it to give up width. Whatever sits to its left probably fills the remaining space, so a narrower panel hands that width back automatically. I want to remove 40 pixels, going from 440 to 400, and set `panel_scan` to match. Docking would correct its width at runtime anyway, but the designer value should agree.

I could switch the inner controls to anchors and let them stretch. That would change resizing behaviour across the whole panel, though, and the rest of the layout uses fixed sizes and positions. So I will keep fixed geometry and just re-measure, aiming for one shared right edge at 390 with a 10-pixel margin. The two text boxes and the order info label go from 320 to 290 wide. `lab_msg` goes from 420 to 380. The box row shrinks `lab_boxNo` from 200 to 160 and moves `lab_boxQty` left from 300 to 260, keeping its 130 width. That row then ends at 390 as well, and the quantity text "箱内: 数量[ 0 ]" keeps the room it has today. The left-hand labels at x 10 and the vertical positions do not need to change.

The edge cases are about text fitting. `lab_boxNo` loses 40 pixels at a large bold-looking size, so a long box number might now be cut off; I should check the longest box number format we generate. The text boxes are still 290 wide at 12pt, which should hold a typical order number or SN, but `txt_SN` allows up to 100 characters, and those will scroll rather than show in full. That was already true before. `lab_msg` is 60 pixels tall, so longer error messages will wrap onto more lines within the narrower width; the 60-pixel height probably leaves room for that, but it is worth checking with the longest message. Whether `panel_right`'s designer Location at 560 needs updating depends on the form width, and docking will place it correctly at runtime either way.

Alongside the layout, the detail grid needs tidying. After `Common_Fun.setDataGridView` binds the columns, I will set the `purchaseQty` and `totalNoPackQty` columns to the "0" format so they show whole numbers. These values probably come back from the data layer as decimals. Since the column names are looked up by string, they must match the keys given to the column list.

Testing is mostly visual. Open the form at its default size and confirm that every scan control ends at the same edge inside the panel with nothing clipped. Scan an order and a box with realistic long values, trigger the longest error message, and check that the two quantity columns show integers.